The code that renames special-handling tables in the data dictionary picks the wrong rename when one lookup key is a prefix of another. It takes whichever key comes first in the list. If a shorter key comes before a longer key that also matches, fields, references and constraints get the shorter key's replacement, and the names come out mangled. This affects field names ending in "_gref", gref, column and referenced-table names, and constraint columns. Names should follow the most specific key instead. Two smaller issues should also be fixed: the embedded dictionary resource stream is never closed, and the lazily built reverse lookup can be seen half-filled while it is being built.

When the renamed dictionary is built, every field, reference and constraint name is matched against `xtableList` with `FirstOrDefault(x => name.StartsWith(x))`. The match found is then swapped through `SpecialHandlingLookup[key]` with `Replace`. The first key in list order that is a prefix wins. The comment on the field loop even states this "first matching key in lookup order" rule. If a short key such as a base table name is listed before a longer key that begins with it, any name starting with the longer key matches the short one first. `Replace` then swaps only the short substring and leaves the remainder of the longer key behind. The result is a name that maps to neither table.

The fix is to choose the longest key that matches. I could try to control the order of `xtableList` itself, for example by sorting it once by length. But its order comes from the lookup, and I would rather not depend on how that list is built elsewhere. It probably feeds other code too. Picking the longest match at each call site keeps the meaning local and obvious: filter with the same predicate, order descending by `Length`, take the first. That means six places use the same expression. They are the field name (where the `_gref` suffix check stays in the predicate), the reference gref_name, column_name and rtable_name, and the constraint column_name and non-empty rtable_name. I also update the field comment to say "longest matching key". One caveat stays as it is: `Replace` still swaps every occurrence of the key in the name, not only the prefix, and the comment says so.

Edge cases: when nothing matches, `FirstOrDefault` still returns null, and the existing `string.IsNullOrEmpty` check leaves the name unchanged. Two different keys of the same length cannot both be prefixes of one name, so length alone decides the choice. Equal keys would be duplicates anyway. Constraints with a null or empty rtable_name still skip the lookup entirely. rcolumn_name is still copied unchanged.

Two side issues are in the same area. The loader calls `GetManifestResourceStream` and reads four byte arrays from it in order: tables, fields, references, constraints. It never disposes the stream. I wrap the reads in a `using` and declare the four arrays before it. The read order stays exactly as it is, because it has to match the order the blocks were written.

The other issue is the `specialHandlingTables` getter. It assigns the new dictionary to the field before filling it. Another caller could see a non-null but partly filled map. I build it in a local and assign the field only once it is complete. Two threads may still both build it, but each builds the same contents, and neither sees a half-built one. The key-collision guard with `ContainsKey` stays as it is.

A test should set up a lookup where a short key comes before a longer key that shares its prefix. It should then check that a field ending in `_gref`, a reference's gref/column/rtable names, and a constraint's column and rtable names all come out with the longer key's replacement. It should also check that names matching only the short key still get the short key's replacement, that names matching nothing are unchanged, and that an empty constraint rtable_name stays empty. A smoke test that loads the embedded dictionary confirms the four lists still deserialize after the stream handling change.